A wildcard import such as "import shop.*" currently also matches unrelated namespaces that only share the text prefix, such as "shopx". Names can then resolve to the wrong declaration. The wildcard should cover the named namespace and the namespaces nested under it, and nothing else.

For a wildcard import, the code drops the trailing ".*" and then checks NamespaceInfo.Namespace.StartsWith on the remaining text. That is a plain string-prefix test. So "acme.*" accepts "acme" and "acme.hr", but it also accepts "acmex", because the check never looks at the namespace-segment boundary. I plan to append a "." to both sides before comparing. Then "acme." is a prefix of "acme." and "acme.hr.", but not of "acmex.". This keeps the namespace itself and every nested namespace in scope. It is simpler than splitting into segments and comparing them one by one. The exact-match branch for imports without a wildcard stays as it is, and the comment needs rewording to describe the new rule.

A test should declare two namespaces, "shop" and "shopx", with conflicting attributes and policies of the same names. It should import "shop.*" and check that resolution picks the "shop" versions, so that the request permits. Related work on qualifying namespace-level rule names goes in alongside this. It is probably worth checking that nested namespaces still resolve correctly through wildcard imports.